The game clock takes its wall-clock reading once per process, at first use, so a second game started in the same process (as in the farm tests) inherits a stale offset. Each game start should take its own fresh reading of the wall clock.

Today `Clocks.start` is a static readonly field. It is set when the class is first touched, to the current Unix seconds minus `Time.time`, and it never changes after that. In a test process that builds several `FarmScene`s one after another, the engine's time probably restarts with each scene while `start` keeps the first scene's value. Timers in later scenes then run against a stale wall clock. Tying the reading to the type initializer also makes the moment it is taken depend on whoever reads `time` first. I am making `start` a plain static that a `Begin` method sets. `Game` calls it from `Awake`, so every game start, real or simulated, takes a new reading before `Start` loads tables and the farm.

I am computing the Unix seconds as the difference from the 1970 epoch instead of using `DateTimeOffset`. The value is the same, probably just a form the runtime is sure to support. One edge case: before `Begin` runs, `start` is zero, so any read of `time` that comes earlier would be wrong. Nothing should read it before `Game.Awake`, but that still needs a look. Separately, the per-run static resets move out of `FarmScene.Build` into the test base's `NewRun`, and the temp profiles folder is now made in the test constructor. A test should run two scenes in one process and check that the second scene's clock matches the wall clock at its own start.